The first-person camera ignores the field-of-view setting that players pick in the options menu. Changing it has no visible effect in game. The camera's field of view should follow the chosen value so players can set a view width that suits them.

FL_FPCamera builds its view rotation every update. It starts from Pitch, adds shake and impact roll, and then writes transform.localRotation. Nothing in that path touches Camera.fieldOfView, so the camera keeps whatever value it started with. Options.instance.fov, which holds the player's choice, is never read here. The simplest fix is to assign Camera.fieldOfView from Options.instance.fov in that same update, just before the rotation is applied. Because it runs every frame, a change made in the options takes effect at once and there is no callback to wire up.

Pushing the value only on load or only when options change would need an event hook, and the update already runs anyway. One edge case is Options.instance being null before the options object exists. That probably still needs a check. I also need to confirm that no other code drives the FOV, such as a zoom, because it would now be overwritten each frame. I'll update the class summary to mention that the FOV comes from the options. A test should set Options.fov, step a frame, and check that Camera.fieldOfView matches.